The sales form VentasTigre calls the shared lookup helpers for validating a code, fetching a description, and loading a dataset as if they were globally visible. Those helpers are now reached through an instance of the shared functions object, so the unqualified calls no longer resolve and the form does not build. The form should compile again and behave exactly as before. Entering a vendor number must still validate the vendor and reject an inactive one. Discounts must still be refused on "OFE" products. The product's barcodes must still bind into their field.

Three places in this part of VentasTigre use the generic table helpers without qualification. When a vendor number is typed into TextBox7, the code uppercases it and stores the CODVENDEDOR key in the Tag through Validar_Tabla. A Tag of 0 means the number was not found. It then reads ISNULL(ESTADOVENDEDOR,0) for that key. A status of 1 shows the inactive-vendor message, calls Nuevo and exits. Any other status fills Label29 with DESVENDEDOR through Descripcion_Tabla. Later, the discount loop looks up each line's CODESTADOPRODUCTO and maps it to NUMESTADOPRODUCTO to detect "OFE". The barcode routine rebinds TextBox9 to a dataset from DsRecorrerTabla over CODIGOBARRA.

The breakage comes from where those helpers live. They are probably no longer module-level members visible by bare name. They now sit on a class the form reaches through an instance. The form already references one such instance as sentFuncion. CargarCliente in another part of the class also creates a Funcion.Funcion object, which suggests the helpers live in that class. I still need to confirm the exact declaration and type of sentFuncion before relying on it. The fix is to prefix each call with that instance and leave every argument alone.

I considered two other routes. One is an Imports of the helper class. The other is thin private wrappers in the form that keep the old bare names. Imports only works if the members are shared, and the need for an instance suggests they probably are not. Wrappers would hide where the data access happens and add code with no purpose. Qualifying through the existing instance is the smallest change. It also matches how the form already calls other helpers such as sentIva. Other parts of this partial class move to DsRecorrerDescripcion2 and ClienteMostrador2 at the same time, so this looks like a wider rework. I should search the rest of VentasTigre and its partial files for any remaining unqualified Validar_Tabla, Descripcion_Tabla or DsRecorrerTabla calls.

Behaviour has to stay identical. The same field, table, key and value arguments go in, including the trailing True flag. The ISNULL expression still goes through as a column string. The 0-means-missing check on TextBox7.Tag, the equality test against 1, and the loop bounds over detVentas are untouched. One thing to check is that the instance's methods return the same types as the old helpers. Tag, estadovendedor, codestadel and codestado depend on implicit conversion, and the dataset must still expose "Table.NUMCODIGO" for the binding.

A test should cover four cases. An unknown vendor number shows "Codigo no existe...Verifique!!!" and keeps focus on TextBox7. A vendor with status 1 triggers the inactive message and resets the form. A valid active vendor fills Label29 with the description. A sale containing an "OFE" product still blocks a nonzero discount at that line. Loading a product should also show its barcode in TextBox9.